When a mission is finished and its score screen is up, a player who switches from mouse and keyboard to a gamepad (for example by pressing the pad's B button) loses the score screen: it gets hidden, and the mission-complete menu that should follow it never comes. The player is stuck at the end of the level. Taking up the pad mid-screen should change nothing: the score screen should stay visible and end the usual way, leading on to the mission-complete menu. A campaign test should cover this.

In GameUIManager, the block that hooks the HUD's main canvas to m_UICamera also deactivates m_scoreMenu, m_notebook and m_bonusBook. This block probably runs again whenever the input device changes and the HUD is set up for the new device, not only once at startup. "[INPUTMANAGER] Set controller in use: YES" is logged on the first pad press. If the score menu is open at that moment, this code turns it off. The score sequence then has no visible screen to finish on, so the flow that ends in ActivateMissionCompleteMenu stalls.

My fix is to stop deactivating m_scoreMenu in that block. I leave the notebook and bonus book lines alone. Whether the score menu is visible should depend on the score flow, not on HUD wiring. I could instead save the score menu's active state before the re-setup and restore it afterwards, or skip the whole block while the score is showing. Both add state to code whose only job is wiring the HUD, and the score menu is not this block's concern. One thing still needs checking: that nothing relied on this line to hide the score menu at first startup. The prefab or the score flow probably starts it inactive, but I want to confirm that before I drop the line.

For the test I extend the existing s_selector run in CampaignTests rather than writing a new persistent-folder setup. The second run already starts MI02 from the level selector with subtitles off. I lengthen it from 560 to 1302 frames and add the steps that finish MI02: click MissionInfo/Continue, press Alpha1, move the mouse and click. Then, at frame 1250, I press XBOX_B_Button while the score screen is up, request a show of GameUIManager/Score at 1280, and press Escape twice to move past it. I extend the comment above s_selector to describe this new part.

The new fact, TheScoreScreenStaysAndEndsWhenThePlayerTakesUpThePad, checks the order of events in the log. The controller-in-use line must appear. "[SHOW] GameUIManager/Score shown" must come after it, so the screen is still visible after the pad switch. "[GAMEUIMANAGER] ActivateMissionCompleteMenu" must come after that, so the screen actually ends. The earlier facts share this lazy log, so the longer run must not break them. The existing check that the log contains no "Exception" now covers the extra frames too.